When incoming network data would overflow the receiver's buffer, the receiver logs "Reciever Buffer Full!" and throws that whole chunk away. The lost bytes corrupt the stream for everything after them. Data must never be dropped, even during bursts bigger than the current buffer.

Today, when kResBuffer.m_nBytes plus m_kBuffer.m_nBytes exceeds m_kBuffer.m_bytes.Length, the branch logs and returns, so the whole incoming chunk is discarded. The comment there says this outright. For a byte stream that is fatal: later message framing is probably misaligned from then on. Rejecting only the overflowing tail would still lose bytes, so the buffer has to grow. I allocate a new array of the larger of double the current length and the exact combined size. Doubling keeps repeated bursts cheap, and the max covers a single chunk bigger than the old buffer. I then copy the existing m_nBytes, append the incoming bytes, swap the array in and bump the count.

The debug log can stay as a signal that growth happened, and I'll update the comment to match. This needs Math and Array from System, so the file's using directives still need a look. Growth is unbounded, which is worth remembering. A test should feed more than the buffer's capacity and check that every byte comes out in order, including one chunk larger than double the old size.